The camera pan code in KameranOhjaus converts the camera's yaw from degrees to radians with a bare numeric literal, 0.017453292f, repeated four times. A reader cannot tell what that number means. It should read clearly as a degree-to-radian conversion, and the panning behaviour must stay exactly as it is.

When the mouse pans the camera, the code computes x and z from transform.localEulerAngles.y. It turns that yaw into radians by multiplying by -0.017453292f. It then mixes the "Mouse X" and "Mouse Y" axes through cos and sin so the pan follows the camera's facing direction. The constant is π/180 written out by hand, four times, and nothing says what it is. That is hard to read, and any one of the four copies could be mistyped without anyone noticing. Unity already provides Mathf.Deg2Rad for exactly this factor. Using it documents the intent and guarantees all four uses agree.

I could pull the angle into a local variable, but I'll keep the change to a direct swap so the structure and signs of the expressions stay the same. The leading minus, the cos/sin pairing and the xSpeed/zSpeed factors are all unchanged. Deg2Rad may differ from the literal in its last float bits, so a test should check that x and z match the old values to within a small tolerance at several yaw angles, such as 0, 90, 180 and 270. Nothing else needs to change.